Across several scripts, local variables have vague or misleading names: `temp` for deserialized data, and locals that reuse `transform`, `root`, `s2` or `hashs`. These make the code harder to read. They should get names that say what they hold, with no change in behaviour.

In the keybindings loader, the object returned by `formatter.Deserialize` is held in a local called `temp`. `temp` is then checked so that a `rotate` of `KeyCode.None` falls back to `KeyCode.Mouse1`, and it is returned. The name suggests a throwaway value, but this is the object the method hands back. Calling it `loaded` says it is the data read from the save file. The progress loader has the same `temp` pattern, so I rename it there too. That keeps the two deserialization paths consistent, rather than fixing just one and leaving the other name in place.

This is a rename only. The `None` fallback, the explicit `saveFile.Close()` inside the `using` block, and the exception handling stay as they are. The riskier renames are the ones elsewhere, where a local shadows `Component.transform`. In `Explosion`, a `Vector3` named `transform` shadowed the component property. In `Enable`, a local `transform` forced `this.transform.parent`. After renaming, every use must still point at the same object. A test should load a saved keybindings file whose `rotate` is `None` and confirm that `Mouse1` comes back, exactly as before.